The title-bar buttons in this view model go the wrong way: button 1 goes back and the other button goes forward. Button 1 should move to the next view and the other button to the previous one. Separately, a repeat group's minimum should count as exceeded only once the repeat count is strictly above it, not merely equal to it.

Right now `TitleBtn_Execute` calls `PreviousView_Execute` when `btnIndex == 1` and `NextView_Execute` for any other index. That is the reverse of what the buttons should do, so I only need to swap the two calls. Any index other than 1 still goes to the else branch, which will now mean "previous". A test should check that index 1 navigates forward and that another index navigates back.

The repeat-minimum check returns `repMin == 0 || _fc.LastRepeatGroupRepeatCount >= repMin`, so a count equal to the minimum already counts as exceeded. I'm changing it to strict `>`. The zero short-circuit stays as it is, so a missing, zero or unparseable `REPEAT_MIN` still returns true. The presenter has its own copy of this check against `"repeatMin"` with the same `>=`, and its comment talks about the minimum being "exceeded". I'm changing that copy to `>` too so the two places keep giving the same answer. Tests should pin the boundary: a count equal to the minimum returns false, one above it returns true, and a zero or absent minimum returns true. Code that calls either check probably still needs a look for anything that relies on the old equal case.